The DSFinV-K CSV export writes decimal amounts in the transactions VAT file (and the VAT and cash-per-currency files) with whatever number format the base class supplies by default. The DSFinV-K format expects a dot as the decimal separator, so these files need to use it.

DsFinVkTransactionsVatSatzErsteller derives from CsvExportSatzErstellerBasis and builds each line from the _CsvZeile template with eight semicolon-separated fields. It sets no number format of its own, so numeric values come out with whatever _NumberFormat the base class provides. That is probably culture-dependent, which on a German system gives a comma as the decimal separator and breaks the DSFinV-K layout. The base class already exposes the _NumberFormat field, so the least invasive fix is to set it in the constructor. I use a NumberFormatInfo with "." as the decimal separator and "," as the group separator. This avoids changing how ErstelleZeileAus formats each field.

The same constructor goes into DsFinVkVatSatzErsteller and DsFinVkCashPerCurrencySatzErsteller, and I still need to check the other DSFinV-K writers. I also need to confirm that the formatting in ErstelleZeileAus actually reads _NumberFormat; if it does not, this setting has no effect. A test should export a decimal such as 1234.56 under a German culture and assert the field reads with a dot and has no group separator. Group separators would be wrong in the output, so the format string must not emit them.